The Yoda entity annotations across features have drifted. Group modes such as Group, Simple, Union and izoom, data types such as String, Default and MemoEdit, and tipo-conjunto values mean different things from entity to entity. The vendedores view entity should be brought in line with the consistent vocabulary the framework now expects, so that grouping, ordering and display behave uniformly.

VendedorEntity maps locacoes.vw_vendedores. Today it declares YodaGroupMode.Group on "id" with Conjunto = YodaTipoConjunto.Prioritario. Its default "Por Código" ordering passes a bare "codigo" string with YodaDataType.Default, and codigo and nome are displayed as YodaDataType.String. Sibling entities use an equally mixed set: Simple, Many, Union, Composite, StringMemo, LabelStrong and more. These names are being consolidated. Entity-keyed sets become YodaGroupMode.Conjunto with a tipo-conjunto named after the entity. Every textual field and ordering uses YodaDataType.Text. Order-by columns always go as an array.

For vendedores that means Conjunto on "id" with YodaTipoConjunto.Vendedor, new[] { "codigo" } with Text for the default ordering, and Text on both display fields. I keep the default flag and Asc direction so the default sort stays the same. The other entities in the shared feature namespace get the same treatment. I will check that YodaTipoConjunto really defines Vendedor, and that no other usage still refers to Prioritario or String. A compile of all the annotated entities, plus a check that each exposes exactly one default ordering, would confirm the result.